The persistence mapping profile for BTR certificates no longer builds against the newer AutoMapper version the solution is moving to. Every member configured with `ResolveUsing` fails to compile, and so does the profile as a whole. The mappings should keep producing the same storage objects as before. That covers certificates, customer contacts, devices, weight sets and weights, numeric displays and test readings, including the `Primary | Imported` tag flags and the appended display collections. This matters because persistence of certificates is blocked until the profile compiles and validates again.

Today the profile mixes two styles of member configuration. Simple property copies use `MapFrom`. Anything with logic goes through `ResolveUsing`: the constant `"BTRM"` code, the null-conditional `Email?.Value` and `RangeId?.Value`, the enum conversions through `InstrumentTypeMapper`, `DeviceTypeMapper`, `WeightSetTypeMapper`, `WeightSetClassMapper`, `WeightSystemMapper` and `MUoMMapper`, the flags expression for weight-set tags, the basket tag, the null `Name`, and the four-argument resolvers that append to the destination's `Display` collection. The AutoMapper version we are moving to has removed `ResolveUsing`. Its resolver overloads now live on `MapFrom` itself, so every one of those calls breaks.

Most conversions are mechanical. Constant and plain lambdas become `MapFrom` with an expression. The four-argument `(src, dst, coll, context)` resolvers on `Display` keep their exact bodies and move to the matching `MapFrom` overload, so the append-and-return behaviour is unchanged. The explicitly typed `ResolveUsing<EquipmentTags>` and `ResolveUsing<string>(s => null)` become `MapFrom<EquipmentTags>` and `MapFrom<string>`, which keeps the result type pinned so the null literal and the cast still resolve. The exception is `Email` and `RangeNo`. A plain `MapFrom(s => ...)` takes an expression tree, and the `?.` operator is not allowed there. For those two I use the `(s, d) =>` func overload, which compiles as a delegate and keeps null propagation. The other option is rewriting them as explicit ternaries, which would be noisier for no gain.

For the device `InstrumentType` and `Type`, and the weight set `Type`, `Class` and `System`, I am dropping the hand-written enum mappers and letting AutoMapper's built-in enum-to-enum conversion handle them. That only holds if source and storage member names line up. I still need to check each of those enum pairs, and whether the removed mappers did any renaming that would now be lost. `UoM` keeps going through `MUoMMapper.Instance.Convert` inside `MapFrom`. `MUoMMapper` itself now maps the mass units Gram, Kilogram, Pound, Microgram, Ounce, Carat, Milligram and Ton, and any unit outside that set probably fails at conversion.

Alongside this, a few other things have to move. The weight-set tag enum gains `Primary` as an alias of `Default`, so the `EquipmentTags.Primary` reference in the tags expression has something to resolve to. The certificate event namespace moves from `Shared.Application` to `Shared.Domain` in the handlers that use it. The non-primary device ids passed to the ARM service get an explicit `(long)` cast. Whether `DeviceId` storage changed type there is worth a look.

Edge cases to keep in mind. A weight set that is neither primary nor imported must still store 0. Because `Primary` equals `Default`, a primary set will read back as `Default`, which is intended. `Email` must stay null when the contact has no email. `RangeNo` must stay null when `RangeId` is null. The `Display` resolvers still dereference `Value`, as their existing comments warn, and I am not changing that.

Tests should start with `AssertConfigurationIsValid` on the profile. They should then pin down four things:
- The `Tags` value for all four combinations of `IsPrimary` and `IsImported`, and `WeightBasket` versus `None` on weights.
- Null email and null range id, both of which must come through as null.
- Each enum member that used to go through a dedicated mapper, mapped through to storage, to catch name mismatches.
- The `Display` collections, which must still receive their appended entries for both `Numeric` and `RangedNumeric` sources.